While the turn-start phase (TURNSTART_WAIT) and the phase that waits for all players to sync (SYNCALLPLAYER_WAIT) wait on the server, players see the generic network-wait overlay. In these boss-battle turn transitions the wait is really for the boss's turn to resolve, and the generic overlay reads like a connection problem. These phases should show the boss-wait panel instead, and hide it again at the same moments the current overlay is hidden, so players understand they are waiting on the boss and not on a network fault.

In the turn-start wait phase, the Awake step sets m_NowPhase to TURNSTART_WAIT, sends a debug string, and activates the UI element at m_uiids[eUIID.NETWORK_WAIT]. The update step then hides that element in two places. One is the first-turn path, taken when m_IsFirstTurn and m_IsPushFirstTurnStartReceive are both set. The other is the normal path, reached once m_IsPushTurnStartReceive is set. The sync-all-players phase follows the same pattern and hides the element when m_IsPushNextTurnReceive arrives.

The problem is only which panel is shown. The timing and the conditions are fine. I could add a second panel next to the network one, or branch on some boss state. But these phases are the turn transitions that should show the boss wait, so the simplest fix is to swap the ID to eUIID.PNL_BOSSWAIT at every setActive call. I have to change the show and every hide together. If I miss one hide, the boss panel stays on screen.

The cost-calculation branch, the debug strings, the return values, and the 40f waitTime in the sync phase all stay the same. I still need to check that PNL_BOSSWAIT is registered in m_uiids before these phases run, because a missing key would fail the lookup. I should also check whether a timeout path elsewhere hides NETWORK_WAIT by ID, since that path now needs the new ID too. A test should cover both the first-turn path and the normal path, plus the sync path. Each one should show the boss-wait panel on Awake, hide it on receive, and never show the network-wait overlay.